The enums in the MilleFSE namespace lack several spellings that other code and settings now use: the token kinds `Auth` and `Signature`, the operation codes CREA, DELE and UPDT, extra purpose-of-use codes, and the service names CreaDocumento, SostituisciDocumento and AnnullaDocumento. They should be accepted alongside the existing names, which must keep working.

Right now `TokenEnum` holds only AUTHORIZATION and SIGNATURE. The JWT code in JwtTokenMELSARIX is moving to the imported `CommonUtils.Utils.FSEINI` namespace and calls `CreateJwt` with `TokenEnum.Auth` and `TokenEnum.Signature`. Those references bind to this `TokenEnum`, because C# looks in the enclosing MilleFSE namespace before it looks in namespaces imported by a using directive. Since they bind here, the members have to exist or the code won't build. The other enums have the same gap. The action enum lacks the four-letter codes, the purpose enum lacks AGGDC and EROGAZEROG, and the service enum lacks the Italian document operations. Their values probably come in from configuration or outside callers in those spellings.

I will append the new names rather than rename the current ones. Existing callers use the uppercase members, and appending keeps every existing member's ordinal the same, so any stored or cast numeric values stay valid. One risk is that SIGNATURE and Signature differ only in case. A case-insensitive `Enum.Parse` on them is ambiguous, so the parsing code needs a look. Tests should check that each new name resolves, that the old names keep their ordinals, and that both token kinds produce a JWT.